When the player's own entry sits at the bottom of the highscore list, the rank it shows can disagree with where it actually appears, for example a number past the end of the list. The player's displayed rank should never be better than their real position in the list.

Right now `originalLength` is taken from `scores` before anything else happens. That means it still counts any old player entry that `RemoveAll` then drops, and it ignores whatever the code between then and the final check does to `newScores`. The fix-up at the end reads the player entry in the last slot. If its `scoreRank` is below `originalLength`, it sets the rank to `originalLength + 1`. So a player who was already listed can be shown one or more places below the row they actually occupy, and the number stops matching the visible list. I'd rather compare against the list as it is at that point than try to adjust the stale count.

My plan is to drop `originalLength` and compare against `newScores.Count`. If the rank is lower than that, I set it to `newScores.Count`, which is the 1-based position of the last slot. A null `scoreRank` stays untouched. A rank already at or beyond the count also stays, because it probably reflects a real standing further down the board. `listedAlready` is still computed as before.

Tests should cover three cases. First, a player already present whose score lands at the bottom should get a rank equal to the final list length. Second, a null rank should stay null. Third, a rank larger than the list length should be preserved.